The online-send postal screen works, but its code is hard to read. It has meaningless local names such as `flag2`, throwaway variables that only hold an error message before it is shown, and redundant array copies made just to loop over the checked items. Please tidy these spots so the handlers say what they mean. Behaviour must stay exactly the same: the send-number controls appear only for random selection, the error messages keep their wording, and deleting checked items still removes them from the right list.

Both `DayPostalStyle1_SelectedIndexChanged` and `DayPostalStyle2_SelectedIndexChanged` compute whether the chosen `DayPostalStyle` is 随机挑选 and store it in `flag2`. They then use it to toggle `SendNumber1`/`labelControl1` or `SendNumber2`/`labelControl2`. Naming it `isRandom` says what it is. In the add-item catch block, a local `text` exists only to be passed to `AppCore.ShowMsg`. I'll build the message inline and keep the same string "添加道具时发生错误：" plus `ex.Message`. That matches the cleanup in the companion file, where the same pattern with `ShowStatus` is being inlined.

In the delete path, each branch copies `checkedItems` into an array with `ToArray()` and loops over the copy. One branch removes from `onlineItems`, the other from `heavenItems`, and the loop variables are named `data` and `data2`. I want to loop over `checkedItems` directly and use `data` in both branches. The copy only matters if removing from `onlineItems` or `heavenItems` changes `checkedItems` while I'm enumerating it. That would happen if `checkedItems` is the same list, or a live view over those lists or the grid's bound source. It is probably a separate collection built from the checked rows, but I still need to check how it is produced before I drop the copy. If it does alias, I keep the snapshot.

The rest of the method, including the `NowItemType == GameItemStyle.在线福利自定义` branch choice and `gameItemGrid.RefDatas()`, stays as it is. A test should confirm a few things. Switching each style combo to and away from 随机挑选 shows and hides its pair of controls. Deleting several checked items in each mode removes all of them without an enumeration exception. The add-item error message text is unchanged.